When the warlock's spell touches the ground, it spawns two impact effects held in throwaway variables named `p` and `p2`. These names don't say what they hold, so the landing code is harder to read. The variables should have descriptive names, with no change in behaviour.

In the WarlockSpell class, a 0.2-unit downward raycast against the "Ground" layer decides whether the spell has landed. If it has, two spellPop instances are spawned at y = -1.451. One sits at the spell's own x and the other at the x of its first child. Both are destroyed after 0.3 seconds, while the spell object itself is destroyed at the end of the current frame. The instances live in locals called `p` and `p2`, which say nothing about what they are.

I'll rename them to `pop` and `pop2` so they match the spellPop prefab they come from. The Destroy calls must use the new names too. Both variables are local to this if-block, so nothing outside the block refers to them, and other scripts can't be affected. A behaviour-level check only needs to confirm that two pops still spawn at the same positions and disappear after 0.3 seconds.